On the record of completion, the ES panels report wrong per-loop device counts. The ES1000 has 477 slots in three loops of 159, yet loops 1, 2 and 3 each show the whole-panel total. The one-loop ES200 repeats its total on loops 2 and 3 instead of showing 0 there. Each loop's quantity should count only the devices that actually sit on that loop, so the record is accurate.

The ES panel types already reach the code that fills the per-loop quantities, but `getNumberOfDevicesPresent` ignores the loop number for them. Its multi-loop split applies only to `Facp9600`, revision 5 and `Facp9900`. Every other panel falls into the contiguous-ID branch, which counts every detector and module slot whatever loop is asked for. So loops 2 and 3 come back with the same total as loop 1.

I will add `FacpES1000` to the multi-loop condition so its arrays are split per loop like the other multi-loop panels. I still need to check that the split there matches 159 slots per loop. For the single-loop panels, I will guard the contiguous branch with `LoopNumber <= 1`. Loop 0 or 1 then still counts the whole panel, and loops 2 and 3 fall through to the existing return of 0. I prefer this to special-casing the ES200, because every one-loop panel has the same fault. The warning comment in the caller no longer holds, so it goes.

The test covers one case for each kind of panel. On an ES1000, with devices at slot 0 and slot 200, loops 1 and 2 should each count one device. On the ES200, with devices at slots 0 and 90, loop 1 should count two and loop 2 none. In both cases the loop-3 quantity under `inspectionTesting` must be "0".